ImportSession no longer builds because the APIs it depends on have been renamed. These are the loader base class's cancellation flag and progress callback, the mesh set accessors, and the warning collector. The import code should follow the new names and keep its current behaviour, so that mesh import, cancellation, progress reporting and warning retrieval all work as before.

ImportSession calls into several shared types that are being renamed. ProcessNode returns false early when the base class's Cancelled flag is set. The mesh handling reads a MeshRange from a MeshSet using GetRange, and falls back to GetFallback().GetRange() when that returns null. GetWarnings forwards to collector.GetWarnings(). The byte-counting progress path calls OnProgress once the bytes accumulated since the last report exceed one hundredth of the file size. Those members are now AbortRequested and ReportProgress on LoaderBase, GetPrimary, GetSecondary and GetBaseData on MeshSet, and GetSummary on the collector. The fix is to point each call at its new name and leave all the logic alone.

I should check that GetSecondary().GetBaseData() still returns a MeshRange. I also need to confirm that GetSummary still returns List<string[]>, because GetWarnings passes its result straight through. There is an existing ReportProgress(int count) in this class, so the new two-argument call must resolve to the base overload and not recurse. Other callers of the old names elsewhere probably need the same updates. Tests should cover the null-primary fallback, early return on abort, and progress firing after each 1% of bytes.